Weapons cannot be shown or stored in the player's camp the way other camp items can, because a weapon model does not present itself as a camp item. Weapon models should fit the existing camp item contract, showing the weapon's icon both when the item is available and when it is not, so the camp can list weapons alongside other items.

Today BaseWeaponModel is a plain MonoBehaviour. It has a name accessor and a public ProjectilesCounter getter wrapping projectilesCounter, but nothing the camp code can use. ICampItem lives in the Mounts namespace and, judging by what it needs, asks for a Self GameObject plus two sprites, one for the available state and one for the not-available state. I will make BaseWeaponModel implement ICampItem. Self returns this.gameObject. Both sprite methods return AbstractWeaponDataObjectIcon, because weapons have no separate greyed-out art. If the camp UI expects a visibly different not-available sprite, it will probably have to tint the icon itself. I also drop the public ProjectilesCounter getter, so any caller outside the hierarchy that reads it needs a look, while subclasses keep the protected field.

Every concrete weapon inherits this, so no subclass should need changes unless one already defines a Self member that would clash. The call sites that hand weapons to the camp still need checking. The CollectWeapon parameter is now called destroyObject rather than instantEquip, which fits with a weapon sometimes being kept as an object instead of equipped straight away. A test should check that a weapon model can be used as an ICampItem, that Self is its own GameObject, and that both sprite methods return the weapon's icon.